The collector plugin's method for reading the latest log message is named `Pop`, but it only looks at the newest entry and leaves it in the collection. Tests and callers read as if entries are consumed. Rename it so the name matches what the method does.

In both collector plugin classes the accessor called `Pop` returns the most recent `LogFormatter`, or null when nothing has been collected, and never removes the entry. One doc comment even warns "Despite its name, this only peeks". The logger tests call `collected.Pop().message` several times in a row and expect "opened" again after a filtered verbose call and after a dropped info call. That only makes sense because nothing is popped, so the current name misleads anyone reading the test.

Changing the behaviour to really remove the entry would break those assertions, which depend on the previous message still being there. So I rename the method to `Peek` in both plugin classes and update the doc comment to drop the "despite its name" caveat. The test call sites switch to `Peek`, and their expected messages stay the same. Any other callers of `Pop` in the project still need to be checked and updated.